The object definitions in the product database pass their settings to Initialize under names that say something other than what they do. Key is really the object position, Priority the RAM pointer, RcpRead the visibility, RcpWrite the send flag, RcpInit the receive flag, IndividualAddress the single-group flag, and DPTSetGenerationNumber the display order. Only a doc comment on the base class gives the mapping. Anyone reading or editing an object has to translate each argument, and that invites mistakes. The parameters should carry names that match their meaning, and the comments that refer to them should match too. Behaviour must stay exactly as it is.

Each object class here, such as Obj_Switch, Obj_Night, Obj_RTR_1Byte and Obj_Enable, calls the base Initialize with named arguments. In the base, Initialize assigns Key to Position, Priority to Ramptr, RcpRead to SetVisible, RcpWrite to isSend, RcpInit to isReceive, IndividualAddress to IsSingleGroup, and DPTSetGenerationNumber to DisplayOrder. The call sites therefore read as though they set RCP access flags and priorities. In fact they set a position, a RAM pointer and visibility. The XML comment on Initialize is the only thing that bridges the two, and the comments in this file repeat the misleading vocabulary, for example "Every function object below shares Key 0" and "the only object with RcpInit set to true".

The cause is the parameter names themselves. Because every call uses named arguments, renaming the parameters in the base signature to position, ramptr, visible, isSend, isReceive, isSingleGroup and displayOrder means every call site must be updated in step. I could instead leave the signature alone and add comments at each call. That keeps the mismatch alive and spreads more explanatory text around, so I would rather rename. Once the names are honest, the mapping sentence in the base doc comment can shrink to the one remaining oddity, that MemoryLocation is the attribute. Renaming MemoryLocation too would be reasonable, but I keep that out of scope.

The renamed parameters isSend and isReceive match the field names inside Initialize. The base body therefore has to write this.isSend = isSend and this.isReceive = isReceive. It already uses this.isSend, so the assignment stays correct and does not turn into a self-assignment. The remaining assignments target Position, Ramptr, DisplayOrder and IsSingleGroup. Those differ from the new parameters in case, so they do not collide.

In this file, every argument value and its position in the list stay exactly the same. Obj_Night keeps position 1, display order 1 and ramptr 0. Obj_Enable keeps position 2 and is still the only object passing true for the receive flag. Obj_RTR_1Byte and the 2-byte temperature object still pass true for the single-group flag. The function objects all keep position 0 and their GUIDs. I also update the comments. The CanCreate summary now says the function objects share position 0. The Obj_Night Visible summary now says position 1 stays reserved. The call-site comments now name isSingleGroup and isReceive, and say Obj_Night uses position 1 and Obj_Enable uses position 2. The comment on Obj_RTR_1Byte still mentions overriding "the RCP flags below". That wording probably still fits whatever follows, but I should check it.

Anything else that calls Initialize by the old names will stop compiling. That is useful, because the compiler will list every remaining site. I still need to search the rest of the project, including any generator or template that produces these classes, so the names don't come back on regeneration.

A test should pin down that the object state is unchanged. For each object, build it with its factory method and assert that Position, Ramptr, Attrib, visibility, isSend, isReceive, IsSingleGroup, DisplayOrder, type and ItemID all equal their values before the rename. The most important cases are Obj_Enable's receive flag, the single-group flag on the two RTR-related objects, and Obj_Night's position and display order of 1.